The Valkyrie flight code in the village-people options is hard to read. Locals have meaningless names: the result of the fly lerper's update is called `flag`, and the copied fly state is called `valkyrie_FLY_STATE`. Random rolls are also wrapped in `(float)` casts that add nothing. The same naming cleanup is happening across the other village characters. This file should read clearly too, so the next person changing the rise, descend or land logic can follow it at a glance. Gameplay must not change: same random ranges, same timings, same state transitions.

The code works, but it is harder to read than it should be. In the constructor and in `FlyUp`, each random roll is cast to float before it is multiplied by a float literal. That covers the two `DualSinOscillator` speeds from `Game1.Rnd.Next(20, 50) * 0.01f` and the lerp duration from `Game1.Rnd.Next(350, 400) * 0.002f`. `FlyUp` also casts `Game1.Rnd.Next(5, 10)` to float before assigning it to `flightVariance`. The constructor already assigns the same roll to that field with no cast, so the cast in `FlyUp` is inconsistent as well as unneeded. In the update method, the bool from `_flyLerper.UpdateLerpHandler(deltaTime)` is named `flag`, and the copy of `flyState` used in the landing check is named `valkyrie_FLY_STATE`. Neither name says what the value means.

I am removing the casts and renaming the two locals: `lerpFinished` for the lerp result and `currentState` for the snapshot of the fly state. An int multiplied by a float literal already promotes the int to float before multiplying. The result is the same as with the explicit cast. The rolled values are small integers, exactly representable as float, so rounding cannot differ either. `flightVariance` is probably a float field, given the old cast. An int assigns to it implicitly, as the constructor line already shows, so that cast can go too. I am keeping the `currentState` local rather than reading `this.flyState` directly in the comparisons. That keeps the edit a pure rename with no chance of a subtle ordering difference, even though the branch that sets `LANDED` only runs once both comparisons are done.

The renamed locals are method-scoped, so nothing outside this method is affected. The comment above the check already describes the lerp "reports that it has finished", and `lerpFinished` now matches that wording. The other village-people files get the same treatment in parallel: `text` becomes `speechText`, and `num` becomes a descriptive name in their comments and code. None of those changes touch this class. The random ranges noted in the comments here (0.20 to 0.49 for the oscillator speeds, 5 to 9 for flight variance) stay correct, because the `Next` arguments are untouched.

Since this is meant to be behaviour-neutral, a test should pin down that behaviour rather than the text. Seed `Game1.Rnd` and construct the option, then call `FlyUp` with fixed locations. Check that the oscillator speeds, `flightVariance` and the lerp target and duration match the seeded expectations. Then step the update until the lerp finishes, and assert that rising and descending end in the same states as before. In particular, a finished descent must still become `LANDED`.